The editor tests wrap each node in a separate `PSNode_` type just to read parameter values, while `Host` already has helpers for this. The tests should call `Host` directly on the plain `PSNode`. Value checks should read the same connector the editor edits, and project opening should use the parameterless `OpenProject` call that the example program also moves to.

Right now `Host.Value` goes through the device's connectors in order, asks each `HostParameterSet` for the parameter, and takes the first non-null hit. That is looser than the editor under test, which is built against `device.Connectors[0]`. A search over all connectors could pass even when the editor wrote to the wrong place. I'll read straight from `Connectors[0]` so the assertion checks the connector the editor actually uses. The trade-off is that a missing parameter now fails with a null dereference instead of the "no matching element" error from `First`. I'm fine with that in a test helper. `Host.Mapping` should probably get the same look for consistency.

With `Host.Value` and `Host.Mapping` taking a `PSNode`, the `PSNode_` wrapper adds nothing. `EditorTests` can keep the node that `Host.Add` returns and pass it to `Host.OpenEditor` and the value helpers. It needs a `using` for `_3S.CoDeSys.Core.Objects`. `OpenProject` drops its name argument here and in the example `Program`. The existing assertions on point count, descriptor names and value-to-record mappings already pin the behaviour.